Several commands in the main window's context menus and About section no longer match the rest of the window. The "extract archive" item is wired to an action that does nothing useful yet. "Undo" and "New…" each carry their own handling, which has drifted from the Ctrl+Z path and the new-item dialog. Sort and group changes use an outdated refresh call.

The wanted behaviour:
- Extracting shows progress, reveals the new folder and reports failures in a dialog.
- Undo and creation behave the same from the menu as from their other entry points.
- The About links open their pages.

Here is what the menu code does today. In the About section, the description, legal and support entries are built with a plain `Link` helper. The legal entries append "#terms" and "#privacy" as fragments. Sort, sort direction and group options call `RefreshFileView(resetSelection: true)`.

The undo item has its own lambda. It passes `MinimizeForFileDialog()` into `FileHistory.UndoLatestAsync`. Only on a true result does it reload the listing and the sidebar favorites.

The "New" submenu has a long inline handler. It creates a folder via `CreateSubfolderAsync`, or a file via `CreateFile` with a fixed or label-derived name and the RAR template. It then reloads and casts the result to `OperationResult<string>`, which throws on any other result type. It stamps both file times and selects the new path. The archive item's click already calls `ExtractArchiveAtPathAsync(path)`, and several paths call `ShowAlertAsync`. I believe neither has a real body in the window yet, which I will confirm across the other partial files.

The cause is drift. The rest of the window has moved on, as the neighbouring code shows: `FindNameLabel` has become `FindFileNameLabel`, `UpdateStatus` has become `UpdateStatusBar`, and `RefreshFolderAsync` calls are becoming `Reload`. This file still speaks the old vocabulary. The duplicated undo and create logic is the bigger problem. Ctrl+Z goes through `UndoMoveAsync`, and creation is meant to go through the new-item dialog. The menu versions behave differently from those and keep that brittle cast.

Rather than patching each inline lambda, I want the menu to delegate. Undo becomes a one-line call to `UndoMoveAsync`, which reloads the listing and sidebar itself, so menu and keyboard cannot diverge. Each "New" entry gets a small `NewItemCommand` holding the kind, the label and the window; its `Item_Click` opens the dialog via `CreateNewItemAsync`. That removes the cast and the timestamp juggling from this file entirely. The `IsEnabled` rules stay as they are: undo is disabled while a transfer runs or the history is empty, and RAR requires `RarTemplate()`. The About links switch to `LegalLink`, which presumably knows how to resolve the local HTML pages and the mailto address. Sort and group calls switch to `preservePosition: false`, which keeps the old intent of starting fresh after a reorder.

Extraction needs a real body, in this order:
- Show busy feedback naming the archive, which probably drives the work-in-progress badge.
- Await `ArchiveExtractor.ExtractAsync`.
- Invalidate folder sizes for the parent of the result directory, since the new folder sits beside the archive.
- Report the file count.
- Set `_revealFilePath` before calling `_vm.Reload()`, so the reload finds and reveals the folder.

On failure it logs, clears the badge with a failure message, and shows an alert with the exception message. The `GetDirectoryName(...)!` assumes the result folder has a parent. That holds for a folder created beside an archive but is worth remembering.

`ShowAlertAsync` becomes a small helper. It builds a `ContentDialog` with the title, the message and a single "Закрыть" button on `Root.XamlRoot`, and runs it through `StyleFmDialog` so it matches the other dialogs.

To verify, the first check is that the window builds with the other partial files. Then a test or manual pass should pin down these behaviours:
- A successful extraction ends with the new folder selected and the count shown.
- A corrupt archive produces the log line and the dialog, not a stuck busy badge.
- Menu undo behaves exactly like Ctrl+Z, including being disabled during a transfer.
- Each "New" kind opens the dialog rather than creating silently.
- Changing sort or group resets the position.
- The legal links carry the right fragments.